The audit log page in the admin tools still reads the product type, the server interface, and the user list through ApplicationContext.Current. Other admin pages (users, jobs, profiles) are being moved to ClientContext.Current for the same access. This page should get the same data from the same place so that all admin pages resolve the current session one way. Its behaviour must not change.

This page reaches ApplicationContext.Current in three places. When it builds the event type filter, it compares ProductType with ProductType.ServiceProviderEdition and skips any event type whose catalog usage lacks the RalviRioCloudEdition flag. It calls Intf.AuditLogReadEvents inside the TerminalSimpleProgressDialog callback. The user name browse button calls Intf.UserList(false, false). The sibling pages now use ClientContext.Current for ProductType, Intf, UserName, UserInfo and GlobalProperties, so leaving this page on the old accessor splits the admin tools across two context sources. I'm swapping the accessor only, not adding a local helper or cached field. That keeps each call site matching the other pages, and the values are still read at the moment of use, as they are today.

One edge case: the AuditLogReadEvents call runs inside a terminal-scoped callback. I should probably confirm that ClientContext.Current resolves there as the old accessor did. I also need to check that the namespace import covers ClientContext, and search for any remaining ApplicationContext.Current uses in the admin tools. A test should pin down that a ServiceProviderEdition client still hides non-cloud event types and that both server calls go through the new context.